The receive and send routines in the socket code use local variable names that say the wrong thing. In the receive loop, the variable holding the buffer's capacity is called "bytes read", and in both routines the variable holding the starting tick count is called "MAX". Anyone reading the timeout checks or the receive offset arithmetic is misled about what each value means. The variables should be renamed so that each name matches what it holds. Behaviour must stay exactly the same.

In the receive routine, `bytesLidos` is set to `Buffer.Length`, which is 1024. It is then used only as the capacity in `socket.Receive(Buffer, n + bytesRead, bytesLidos - bytesRead, ...)`. Its name suggests a running count of bytes read, but the real counter is `bytesRead`. That makes the remaining-space expression look like a subtraction of two counts. `MAX` is set to `Environment.TickCount` and compared as `Environment.TickCount > MAX + timeout`, so it is a start timestamp, not a maximum. The send routine has the same `MAX` pattern in its do-loop. I'll rename the capacity to `tamanhoBuffer` and the timestamp to `inicio` in both methods, keeping the Portuguese naming the file already uses.

I could instead compute `Buffer.Length - bytesRead` inline and drop the capacity variable altogether. A plain rename keeps the change mechanical and leaves the structure alone, so the review stays trivial. The comparisons, the `n + bytesRead` offset, the exception text "Timeout." and the loop conditions all stay identical. Nothing outside these two methods refers to these locals, so no other code needs to change.

Since behaviour doesn't change, the existing tests should pass as they are. I'll still confirm the project builds and that every use of `MAX` and `bytesLidos` in both methods is renamed, with none left dangling. A test that pins down behaviour would still be useful. One case: a send that keeps hitting WouldBlock throws "Timeout." once `timeout` has elapsed. Another: a single receive call collects at most 1024 bytes.